When a hole is added while a member is already selected, an action sheet asks whether to create a new member or add the hole to the existing one. Tapping Cancel or dismissing the sheet still adds the hole to the existing member. Cancelling should abort and add nothing.

Right now, in SolidHoleView, when mMember is non-null, I await DisplayActionSheet and compare its result only against "Create new member". Any other result sets Create to false, and the hole goes to the existing member. That includes "Cancel", and probably a null result when the sheet is dismissed. The comment above it even records that behaviour. So a user who backs out still gets a hole attached, and that is the bug.

I'll store the returned string and check it against both option labels explicitly. "Create new member" sets Create to true and "Add hole to existing member" sets it to false. Anything else, whether "Cancel" or null, returns from the handler before the later `if (Create)` branch runs. Matching the cancel text alone would miss a null from dismissal. The strings must stay identical to the labels passed to the sheet, and I'll update the comment to match. A test should cover all four outcomes: create, add to existing, cancel and dismiss. For the last two it should assert that no hole or member is added.